Calls to Error.ShowError throughout the code pass bare numbers such as 6, 15, 16, 18 and 20 as the message index. A reader cannot tell which message a call shows without looking up the error table, and a wrong number is easy to miss. Each call site should name its message directly. What each call shows must stay exactly the same.

In this file the password login branch shows message 16 when the password is wrong, 15 when s32ReturnValue is -1, 20 for return value 9 and 18 for return value 10. The echo check near the end shows message 6 when s32ReturnValue is nonzero. The same 6 appears in many other files after s32BreakupWhileFlag_g checks. The password-change code also uses 24, 25 and 26, and the main form uses 1, 3 and 5. I want named constants on the Error class, such as ECHO_ERROR_C and COULD_NOT_READ_PASSWORD_C. A string key or an enum would change the ShowError signature and every caller's type. Integer constants keep the signature as it is.

Each constant must equal the literal it replaces. That is the edge case that matters: a swapped value, for example between 18 and 20, would show the wrong message with no compile error. I will set each constant by checking the Error message table, not from memory. Every other file with literal indices has to move over too. A test should call ShowError through each constant and check that the lookup returns the same text as the old number.